The contact manager tests carry their own private plumbing for driving the UI. One helper answers a message box by polling open forms from a timer. Another right-clicks a row and picks a context-menu item by calling protected methods through reflection. The fax tests do much the same thing in their own way. These copies drift apart and are hard to read. Each one also has to relearn Mono's quirks.

The contact manager tests should drive message boxes and context menus through the shared test support that the other printer tests use. Their behaviour should stay the same.

Today `Answer` starts a 50 ms `Timer` that scans `Application.OpenForms` for a visible form whose type comes from the Windows Forms assembly, then clicks the button with the given text. That test is loose: any visible toolkit form would match, not only a message box. `Menu` takes the row's `Bounds.Location`, invokes `Control.OnMouseUp` on the `ObjectListView` by reflection with a right-button event 5 pixels inside the row, then reaches into `ctx` and invokes `ToolStrip.OnItemClicked` by reflection. The doc comment explains why: Mono's `PerformClick` does not raise the menu's `ItemClicked`. The fax test does the same dance through its own `Raise` helper, and keeps its own timer-based `OnMessageBox` as well.

I'd rather not keep copying this. The support class already has `OnDialog<T>` with a type-name filter, which it uses for "MessageBoxForm". So `Answer` becomes a one-liner that waits for that form specifically and clicks the named button. That is also stricter than "any toolkit form". For the menu I'm putting `RightClick(listView, index)` and `Click(item)` in the support class. The Mono workaround then lives in one place, and both this file and the fax test can call them. `Menu` passes `Row(c, firstName).Index` instead of a point. After this the file has no use for `System.Reflection`.

I need to make sure `Click` raises the owning strip's `ItemClicked` and does more than call `PerformClick`. Otherwise the menu handlers in `ctrlContactManager` never run under Mono. `RightClick` has to land inside the row, so that the selection the context menu acts on is the intended contact. The existing contact manager tests should pin this down. They delete or edit via the menu, answer the confirmation box, and then assert the sorted first names from `Rows`. Those assertions should pass unchanged. A wrong row or a missed `ItemClicked` would show up there.